Dragging a rigidbody with a finger does nothing after the grab. The object is picked up on press and let go on release, but it never moves in between. It should follow the finger across the screen at the depth where it was grabbed, for both 2D and 3D bodies.

Right now `DragRigidbody.OnKeep` is empty. `OnPress` calls `PrendiOggetto` and `OnRelease` calls `LasciaOggetto`, so objects in `listaOggettiPresi` get registered and released but never moved while the finger is held down. Each `OggettoPreso` already stores its `toccoAssociato`, the `posizioneViewportIniziale` from the grab, an `is2D` flag and the matching rigidbody. With those I can work out where the object should be on every frame the finger stays down.

I skip entries whose touch is not the current one, so multitouch drags stay independent. I turn the finger's pixel offset from `posizioneIniziale` into a viewport offset by dividing by `Screen.width` and `Screen.height`. I add it to the stored viewport point, keeping its z so the depth stays fixed, and convert back with `telecamera.ViewportToWorldPoint`. I move the body with `MovePosition` rather than setting the transform directly, so the physics still gets interpolation and collisions. I also guard against a null list. A test should check that a drag moves the grabbed object by the finger's screen delta at the same camera depth, and that other grabbed objects stay put.